When a lesion is placed outside the treatment arm, the lesion popup lays out its extra-characteristics box badly. The box should move up as a whole, sitting just below the clinical impressions group with the additional group right beneath it and its contents intact.

Outside the treatment arm (isInTreatmentArm false), frmLesionPopup probably hides treatment-only controls and then tries to close the gap by shifting controls up one by one. That shifting likely reaches into eGrpExtraCharacteristicts and moves its children, such as grpContour, instead of the group itself. Child positions are relative to their parent, so this pushes them toward or past the box's top edge while the box stays put, leaving a gap under grpClinicalImpressions. I want to move eGrpExtraCharacteristicts as one unit, placing its Top just after grpClinicalImpressions.Bottom and grpAddtnl just after the box's Bottom, and leave the children's offsets alone. That beats per-child adjusting. The treatment-arm layout should probably stay as it is, and the form height may need to shrink. This still needs a look.

The test places a lesion through getSOAnnotationChartInstance().placeAt with isInTreatmentArm false and captures positions while the popup is open. It then cancels with btnCancelTop. It checks that the box top is within 10 of the clinical impressions bottom. It checks that grpAddtnl top is within 10 of the box bottom. It checks that grpContour's Top inside the box stays positive.